In the procedural sprite drawing loop of MagicMushroomGame, the per-pixel offset vector is named `center` even though it holds each pixel's position relative to the texture's middle. Rename it so the body, hat and brown-region checks read clearly. Output must stay pixel-identical.

Inside the nested loops over the texture's width and height, a Vector2 is built as (x - 48, y - 48). That is the current pixel's offset from the sprite's midpoint, not the midpoint itself. The code then tests its magnitude against 24 for the body disc, its y near 18 and x within 34 for the hat band, and y below -12 with limits of 28 and 36 for the brown region. Calling it `center` makes those conditions read as if the midpoint were moving, which is misleading when tuning shapes. I'm renaming it to `point` throughout the loop body. It is a local, so nothing outside the loop needs to change.

I'm keeping the 48 offset, the thresholds and the overwrite order (body, then hat, then brown) exactly as they are. Later checks still override earlier ones where regions overlap, so every pixel's colour stays the same. A useful test would render the texture and compare it pixel by pixel against a reference image. A compile check is enough to confirm no `center` reference is left behind.